Every place in the Objective-C-to-DOM converter that walks the syntax tree has to downcast each child and sibling to ObjectiveCAST. The casts appear in loop headers and single-step lookups across many node classes. They clutter the code, hide the loop logic and make new tree walks easy to get wrong. I want the tree navigation to give back the project's own node type directly, so walking children and siblings reads naturally without casts. The traversal order, and how each node is interpreted, should stay exactly as they are today.

In this file, the method-declaration, property, compound-statement and identifier handlers each walk their children in a for loop. The loop starts at getFirstChild and advances with getNextSibling, and both results are cast to ObjectiveCAST before they go into tok. The same pattern shows up elsewhere: the argument and parameter collections, the attribute section, the declarator, the do, for, while and labelled-statement nodes, and the indexer reference. Some of these also cast a single getFirstChild call, for a grandchild or an initializer. The casts carry no information. Every node in this tree is an ObjectiveCAST, so the cast only exists because the accessors are typed more loosely than the tree really is.

The root fix is for getFirstChild and getNextSibling, as seen from these classes, to return ObjectiveCAST. I still need to check exactly where the accessors are declared and make that typing change there. Once it is in place, every call site can drop its cast. I considered adding a generic child-enumeration helper and rewriting the loops as foreach. That would change the loop shape in more than a dozen places, and it would make the do and while nodes awkward, because they step by hand from one child to the next. Keeping the existing loops and only removing the redundant casts is the smallest edit, and it keeps every walk recognisably the same.

The casts that remain are narrowing casts to concrete subclasses, such as ObjectiveCStatements on a COMPOUND_STMT child or ObjectiveCStatement in the labelled statement. They express real intent and should stay. The end of a sibling chain still comes back as null, so the loop termination tests work unchanged. If some child were ever not an ObjectiveCAST, the cast would throw today; with typed accessors, that case has to be ruled out where the nodes are created, which is probably already true but worth confirming. Every file that calls these accessors with a cast has to be cleaned up the same way, or the leftover casts just become noise.

Tests should pin down that conversion output does not change. Parsing representative sources into the DOM should produce the same graph as before for several cases: method declarations with parameters, properties with attribute lists, and do, for, while and labelled statements. The same goes for declarators with array initializers and attribute sections with targets. Beyond that, a clean build is the main check, because any call site I miss fails type-checking only if the accessor typing and the caller disagree.